The Azure blob store access layer hides failures and reports wrong data. Failed uploads, whether direct, from a temp copy or the async upload task, still look successful. Listing a directory's blobs also returns blobs from sibling folders whose names start with the same text. Sub-directory accesses are rooted at a URL-derived path instead of the directory's own prefix. Copy progress totals keep growing while copies run. Repairing a blob with no MD5 can recurse indefinitely, and it crashes when the store has no temp folder. Callers need real errors, correct listings and stable progress.

Today the upload paths swallow errors. In UploadFile, both catch blocks enqueue a "Failed uploading" message and carry on, so the caller sees success. The async stream upload is no better: the task from FromAsync is followed by ContinueWith(t => stream.Dispose()), and that continuation's task completes normally even when the upload faulted. I'll rethrow after logging in both UploadFile branches. For the async path, the continuation should dispose the stream and return the original task, then Unwrap it, so the caller's task carries the upload's own outcome. Because the temp-file branch now rethrows, the File.Delete(tempPath) has to move into a finally block, or a failed upload would leave the temp copy behind.

GetBlobsForStoreDirectory builds its listing prefix as the base folder plus the store path, with no trailing separator. A plain prefix like "foo" also matches "foobar/x.txt", so a directory listing picks up siblings. I'll trim any trailing '/' from the normalised path and always append one. That gives a prefix that matches exactly one folder. For an empty path this produces the base folder followed by '/', and I still need to check whether any caller passes an empty path and whether _blobBaseFolder already ends in '/'. A doubled slash there would match nothing.

The method that yields one store access per top-level virtual directory passes Path.GetDirectoryName(l.Uri.AbsoluteUri) with backslashes turned back into slashes. That is a path-mangled form of the full blob URL, not a prefix inside the container, so the new access is rooted wrongly. CloudBlobDirectory already exposes Prefix, which is exactly the directory's path within the container, so I'll use that. Nothing else needs reconstructing.

In GetFileProfile, when ContentMD5 is empty it calls FixMissingMD5 and then returns GetFileProfile(storePath) again. If the repair doesn't take, the recursion never stops. The intent is only to pick up the new checksum, so fetching the blob's attributes once more and building the profile from them is enough. If the repair failed, the profile simply has no MD5, which callers probably treat as a difference. FixMissingMD5 itself combines _tempFolder.FullName with a random name. An access built without a temp folder throws a NullReferenceException there, so I'll fall back to Path.GetTempPath() when _tempFolder is null.

In CopyToAsync, blobsTotal is incremented inside the posting loop. Copies run concurrently with that loop, so any progress report made early sees a total that is still climbing. Materialising the copy list with ToList and setting blobsTotal to its Count before posting fixes the denominator. The alternative of counting twice over the lazy sequence would rerun GetAllFileProfiles or the concatenation, so one list is better.

Tests should pin down several points. A difference set with an updated file should carry the source's MD5 and actually copy the new content, and a later full copy should see that content too. A failing upload, direct or temp-backed, should surface as an exception or faulted task, and the temp file should be gone afterwards. Listing a directory must not return blobs from a sibling whose name shares its prefix. A blob without an MD5 should be repaired without a temp folder configured. Download failures reported by the down-sync are a related behaviour covered alongside.